The cycle run list view model still refers to the old names of the command type and position row type values. Those value sets have been renamed in the model, and the other method builder view models are moving to the new names, so this file no longer matches them and probably will not build. The run list should keep working exactly as it does today: the same command priority order, the same commands offering controls, the same column layouts per command kind, and the same position, solution, time and flow rate values read from each command's rows.

This view model builds the cycle run list columns from the method's commands. It keeps two fixed lists of command types: a default priority order (sample, single cycle kinetics, aba, start signal) and the set of commands that carry controls. It picks a column builder by command type in a switch (dual, aba, poly, inject-and-elute, otherwise the default). It drops power control and wait commands, and commands that use running buffer, when it gathers the commands that get columns. Nearly every column reads its value through a lookup keyed by a position row type, mostly the main injection row, which today is called BindExecution.

The need is a vocabulary change. The enums behind these names now use shorter, domain-facing members such as Analyte, Aba, Dual, Poly, InjectAndElute and Wait for command types, and Injection, FlankingInjection, Wash, Predip, PredipMixSolution, MixSolution and ReturnPosition for position rows. Sibling view models (external data import, assay step, value entry) already use these names. So every old reference here has to move to its counterpart, or this file stays on an enum shape that no longer exists.

I treat this strictly as a one-to-one rename and not a redesign. The column logic, the priority order, the switch structure and the filter conditions stay as they are. Only the enum members they name change. Most pairs are obvious: BindExecution to Injection, FlankingBindExecution to FlankingInjection, PreDipplot to Predip, PredipMix to PredipMixSolution, MixWith to MixSolution, the Command-suffixed types to their bare names. A few pairs are less obvious and I want to confirm them against the enum before relying on them. SampleCommand becomes Analyte, BufferSolutionCommand becomes Capture, SanitizeNeedleCommand becomes Enhancement and StartSignalCommand becomes General. On the position row side, InjectionWash becomes Wash and Recovery becomes ReturnPosition. The filter's PowerControlCommand becomes EjectTray, and it is unclear from the names alone that these mean the same kind of command. If it is wrong, power control commands would suddenly get run list columns, or eject tray commands would lose them.

Edge cases mostly come down to making sure no two old members collapse onto one new member. For example, Wash is used both for the inject-and-elute wash position and wash solution columns. I need to check that nothing else here used a different old row type that now also maps to Wash. The same check applies to MixSolution, which now feeds both the mix-with position column and the mix solution name column. Ordering matters in DefaultCommandPrioOrder, so the renamed entries must keep their positions.

Beyond this file, other places that use the old members, such as XAML bindings, converters, tests and serialized method files, probably need the same treatment. Any persisted method that stores these enums by name rather than by number needs a look, so that old methods still load. I would search the solution for each old identifier before calling this done.

Tests should pin the observable behaviour rather than the names. The priority order should match the expected sequence, and CommandsWithControls should contain exactly the nine expected kinds. Dual, aba, poly and inject-and-elute commands should each reach their dedicated column builder. Eject tray and wait commands should be excluded from the column source. The contact time, flow rate, dissociation time, concentration and solution columns should read from the Injection row, and the flanking columns from the FlankingInjection row.